Receiving on a LAN socket hard-codes a length of 1024 at both places where a read is started: once after a client is set up and again in ReadCallback after each chunk arrives. That number is only correct while it matches the size of the state object's buffer. If the buffer size ever changes, reads could run past the buffer or leave part of it unused. The receive length should always follow the buffer's own declared size. Two naming problems should be cleaned up at the same time. The job class constructor's parameter `e`, and the empty default handlers whose names refer to a different connection class, make the code harder to read. Runtime behaviour must not change.

Both `BeginReceive` calls, the one that starts reading on a client socket and the one in `ReadCallback` that re-arms after data arrives, pass offset 0 and a literal length of 1024 into `cStateObject.byBuffer`. The comment above the first call says the buffer must hold at least 1024 bytes. So the correctness of these calls rests on a number repeated in two places that has to match a size declared somewhere else. `StateObject` probably already exposes a `BufferSize` constant that is used when `byBuffer` is allocated. Before relying on it, I still need to check that it exists, that it is accessible from here, and that the buffer is really sized from it. If the buffer is allocated from a different expression, using the constant would hide the mismatch rather than remove it.

I'll pass `StateObject.BufferSize` as the length in both calls rather than adding a local constant in this class. The reason is that the length must never be larger than the actual array, and the class that owns the array is the right authority for its size. Another option is `cStateObject.byBuffer.Length`, which is tied even more directly to the array. But the named constant reads as intent and matches how the buffer is probably created. If the constant currently equals 1024, behaviour stays exactly the same. The comment can stay as it is for now, though it states a fixed figure that could go stale. The partial-read handling is unaffected: `Array.Copy` copies only `nBytesRead` bytes into a fresh array, and that does not depend on the requested length.

The constructor of `LocalNetworkJobClass` takes a `SyncEvents` parameter named `e`. In C# `e` usually means event args, and in this class it sits next to several event declarations. That makes `e.ExitThreadEvent.Reset()` and the assignment into `_eventArray[2]` read as if they came from an event handler. Renaming it to `syncEventsValue` matches the existing `skLanValue` and `enCurrentStateValue` style. I have to rename it in the field assignment, the `Reset()` call and the array slot, or the code will not compile.

The constructor that wires the empty default handlers onto `DataReceivedEvent` and `ChannelStateChanged` names them `CNetworkConnection_*`. That refers to another connection type, although the surrounding code sits near a request-style `Connect(usPortNumber, sIP)` path. I'll rename the methods to `CRequestConnection_*` and update both subscription lines. These methods are private, so a project-wide search should only turn up these two references, but I'll confirm that. The subscriptions still have to stay in place, because `ReadCallback` and the state handlers raise these events without a null check.

None of this should change runtime behaviour, so a test should pin down exactly that. Sending data of different sizes, including a payload larger than one buffer, should arrive at `DataReceivedEvent` complete and in order. A second job on the same port should still begin with a reset exit event and not end immediately as Canceled.